The achievement code does not agree with itself on the names of its enum values. One file calls the "hold progress for the match and report it at game end" rule DoNotSubmit, another VALUE, another GameEnd. The same drift affects the client objective owner, the general achievement type, the empty player event, and the player event names. The project cannot build cleanly like this, and it is hard to tell that these names mean the same thing. Every place should use one agreed name per value, and achievement behaviour should stay exactly as it is.

Right now AchievementController refers to AchievementType.Achievement when it sorts loaded entries into the achievements list. It checks ObjectiveControl.GameClient in the four observer register and unregister helpers. OnPlayerEvent bails out on PlayerEventType.Unknown. The submission logic keys on ObjectiveSubmissionRule.DoNotSubmit. Other files use different spellings for what has to be the same values. ClientScript compares against ObjectiveSubmissionRule.VALUE and raises PlayerEventType.SUICIDE, DEATH and KILL. GameSession looks for ObjectiveSubmissionRule.GameEnd at the end of a game. These cannot all match one enum definition, so the call sites need to converge.

I take the meaning from how each site uses the value. In the controller, the rule formerly named DoNotSubmit means progress is not sent to the master server straight away. It is tracked, reset on failure for non-mission achievements, sent to the client as a running value for missions, and kept rather than zeroed after a submit, because "it will be reported at the end of match". GameSession's end-of-game loop submits exactly the objectives with the GameEnd rule. ClientScript's VALUE branch accepts only a higher progress value and clears unfinished progress at the end. All three describe one rule: progress held for the session and reported when it ends. I name it Session everywhere. The other values get one name each: General for the ordinary achievement type, Client for the client-side owner, None for the empty event type, and Suicide, Death and Kill in ClientScript.

I could add aliases or keep several names mapped to the same number. That would preserve the confusion this task is meant to remove, so I rename the references instead. The enum declarations probably already use, or need to use, the new names. I still need to check their files and any serialized data or achievement definitions that parse these values by name. If FromDictionary reads the type or rule as a string, old data would stop matching.

The logic must stay identical. The owner filter still returns early on a server unless the owner is GameServer, and on a client unless it is Client. OnPlayerEvent still ignores the empty event type and unranked games. The match-submission branch still fires when the rule is Session or the lifetime is Match. The post-submit reset still skips when the rule is Session or the lifetime is Match. Missions still get per-objective progress pushed to the client only under the Session rule. Only the identifiers change; no comparison, operator or bound does.

ClientScript also changes UpdateAchievement's earned argument from ref to out. That implies the controller's signature declares it as out, which I should confirm while I am in that file. GameSession and ClientScript need their references brought in line, and I should search the whole project for any remaining old names.

A test should load a definition list and confirm that only General entries land in the achievements list. On a client, observers owned by Client should register and GameServer ones should be skipped; on a server, the reverse. An event of type None should be dropped. For a Session-rule objective, progress should survive a submit, reset on failure for non-missions, and be submitted once at game end by GameSession. For a non-Session objective of an achievement whose lifetime is not Match, progress should be zeroed after each submit.